Array variables read from the PLC come back wrong. A variable with Size greater than one shows its first element repeated for every element. UInt16 and UInt32 arrays show their later elements as signed numbers. Bit variables read the bit given by Size rather than by their bit address, so "Running" at bit 0 with Size 1 reads bit 1. A newly added variable should count as valid. Some member names in this class are unclear and should become readable names that match the rest of the control. The example host needs all of this to give correct values.

The value conversion that fills each Variable from the read buffer has one case per data type. For Int16, UInt16, Int32, UInt32 and Float it writes the first element and then loops from 1 up to Size. Inside that loop every call reads from the same offset, so an array of five Int16 values shows the first value five times. The UInt16 and UInt32 loops also call the signed getters, GetIntAt and GetDIntAt. Their first element comes out unsigned and the rest come out signed. These are two separate bugs in the same lines.

The fix is to step the offset by the element width: o * 2 for the 16-bit types, and o * 4 for the 32-bit integers and Float. The unsigned cases also need to use GetUIntAt and GetUDIntAt inside the loop. I am keeping the existing structure of first element plus comma-joined rest rather than reworking it into a generic reader. The hex formatting elsewhere probably parses this same comma-joined Value text, so the output format should stay as it is. The Bit case reads its bit position from v.Size, and a comment there says Size holds the bit position. The example host, however, passes a bit address of 0 and a Size of 1 for "Running". So Size means element count and the position belongs in BitAddr. I will read BitAddr and drop the misleading comment.

Next is validity. Variables built in AddVariable do not set IsValid. The flag probably defaults to false, so a freshly added variable looks invalid until Start runs UpdateVariableValidity against each DB's size. The grid now redraws after Start, so setting IsValid = true at creation is enough. A variable that really lies outside its DB still gets marked invalid when the check runs.

The renames make up the rest. The field holding the Sharp7 client has an unclear name, and the rest of the class (ReportError, the connect and disconnect paths) now calls it s7Client. GetBlockInfo and the code that creates the client after a successful connect must use the same name. The simulation path still sets it to null, and GetBlockInfo still returns -1 in that case. The per-device map is now VarsPerDB, so the block read loop iterates VarsPerDB instead of Blocks. The event the notifiers invoke is OnDataChanged, which the example host subscribes to. The two null checks guarding Task.Run must test OnDataChanged instead of dataChanged, or notifications will never fire or will fail to build. I still need to confirm that every other reference in files not covered here uses the new names.

Edge cases: with Size 1 the loops do not run, so single values are unaffected. The offset arithmetic assumes the buffer covers StartAddr plus Size times the element width. Whether the block range computation covers that for every array type still needs a look. The String case changed its range computation to use Size, and the numeric default branch should be checked the same way.

Tests should cover several things. A two-element UInt16 array with distinct values above 32767 should read back both values, unsigned. An Int32 and a Float array should each read three distinct elements. A Bit variable at bit 3 with Size 1 should read bit 3. A newly added variable should report IsValid true before Start. Run against a stub PLC, the example host should print the changed values through OnDataChanged.